The bill report in Restaurant.Reports ignores the POS chosen in the cbopos dropdown. Whether a terminal is picked or the box is left blank, the report lists every bill from every POS in the date range. The per-bill item totals can also pick up items from another terminal when two terminals reuse the same order numbers on the same day. When a POS is selected, the report should list only that terminal's bills, and each bill's item amount should come only from that terminal's items, so that per-POS figures can be trusted.

Right now, when cbopos.Text is not empty, the else branch builds exactly the same query as the empty case. It selects from POS_BILL_TRN_DATA by date range and excludes STS 'Q' and 'C', with no condition on POSID. The selection therefore has no effect. I'll add a POSID=@posid condition to that branch. I'll bind @posid from cbopos.SelectedValue, not from the text, since the value is probably the ID and the text the display name. The parameter only gets added when the combo isn't empty, which matches the branch that uses it. The empty case still returns all terminals. One edge case: if text is present but SelectedValue is null, ToString would throw. That probably needs a look at how the combo is bound.

Further down, for each bill row, the item sum filters POS_ITEM_TRN_DATA by Order_no inside a subquery that is already limited to the bill's POSID, plus DT. The outer table itself isn't limited to that POSID. If order numbers are only unique per terminal, items from another POS with the same Order_no and date get summed in. I'll add POSID=@posid to the outer condition too, reusing the @posid parameter the loop already sets from dtrow["POSID"]. This assumes POS_ITEM_TRN_DATA has a POSID column, which I should confirm.

A test should check three things. With a POS selected, only that POS's bills appear. With the box blank, all terminals appear. When two terminals share an order number on the same date, each bill's item total includes only its own terminal's items.